The text group editor has several problems. Binding it to a source whose items include nulls throws. Binding it to a generic collection of strings, such as a list of strings, produces no items at all. Adding or removing a value appears to raise EditValueChanged twice for one change. Replacing the value at a given index changes the text but leaves the shown chosen items stale until something else rebuilds them. The editor should tolerate null entries, show generic string collections, raise one change notification per edit, and redraw correctly after a replace.

The conversion from a data source to item infos has two faults. In the non-generic collection branch, each item goes straight to `item.ToString()`, so a null element throws. In the generic branch, the check compares `type.GetGenericTypeDefinition()` with `typeof(string)`. A generic definition like `List<>` is never `string`, so the branch never matches and a `List<string>` source yields nothing. My fix is to test that the type has exactly one generic argument and that this argument is `string`. I will enumerate through `IEnumerable` rather than casting to `ICollection`, so sequences that are not collections also work. Both loops get a null guard before `ToString()`.

The add and remove methods both assign `EditValue`, then compare it with a saved old value and invoke `EditValueChanged` themselves. The comments there say that assigning through `EditValue` normalizes the text and rebuilds the chosen items. The setter probably also raises `EditValueChanged`, which would explain the double notification. I still need to confirm that in the setter before deleting the manual invocations and the saved `oldValue` locals. If the setter does not raise the event, the right fix is the opposite one, so I will check it first. I prefer relying on the setter because it keeps the raising logic in one place.

The replace-at-index method is different. It writes the `editValue` field directly, on purpose, to skip the setter's normalization, and then raises the event itself. Keeping that manual raise is correct because the setter never runs here. The trouble is that skipping the setter also skips the item rebuild, so `valueInfo` still describes the old text. I will rebuild it with `CreateInfo(editValue, PellelorTextGroupItemType.Value)` and call `Invalidate()` so the control repaints. I will also update the comment so it no longer says the rebuild is skipped. I won't route this through the setter, because that would bring back the normalization the method avoids.

Tests should cover several cases. An array or `ArrayList` source with null and blank entries should produce only the non-blank items and no exception. `List<string>` and a plain `IEnumerable<string>` should produce items. A generic type with a non-string argument should still produce none from that branch. Add and remove should each raise `EditValueChanged` exactly once, with correct old and new values, and not at all when nothing changes. After a replace, the chosen items should match the new text.